When page 3 has no entry for an icon slot, the program icons from later pages for that slot (pages 4 and 5) are never scaled to 50x50. They get left at their original size. Every page that has an icon for the slot should still be processed. Only photos answered "Yes" should be scaled.

In processFiles, each slot i gathers icons from page1, page3, page4 and page5 in separate try blocks. The catch after each of the first three does `continue`. So if an earlier page has no entry at i, the index fails and the loop skips to the next slot. The icons for that slot on the later pages are never added to temp and never scaled. The doc comment even states this. The fix is to make those catches empty, so a missing entry only skips that one page. I am not adding a bounds check on each list. That would change more code for the same result, and it keeps the style of the page5 block. I also need to update the summary comment.

The existing test, Scaling_StopsAtAPageWithNoEntryForTheSlot_AndPhotosOnlyOnYes, pins the old behaviour by expecting Icons/4_1.png to stay 100x50. I am renaming it and changing that expectation to 50x50. Its checks that 1_1.png is 50x50 and that the "No" photo Fav1.png stays 100x100 remain, so the Yes-only rule is still covered. While I'm here, I'll also dispose the source bitmaps and images and close the Page1 reader on errors. Then the test Reset no longer needs to force garbage collection, because files are no longer locked.